In a 64-bit process, the window's mouse hit-testing can throw instead of working when the cursor is on a monitor left of or above the primary one. Those coordinates should decode to the correct negative X and Y, with no exception, in both 32-bit and 64-bit builds.

Both mouse-position spots read the packed screen coordinates with lParam.ToInt32(). One is the first handler that fills point before computing result. The other is the ExWindowStyle.None branch that runs the caption and edge checks. In a 64-bit process IntPtr is eight bytes, and ToInt32 throws an overflow exception whenever the value lies outside the int range. A packed value such as 0xFFF60014, which the comment gives as X=20, Y=-10, probably arrives zero-extended. As a 64-bit number it is then larger than int.MaxValue, so the message handler faults exactly where negative coordinates occur.

I will read the value with ToInt64, which never throws, and keep only its low 32 bits with an unchecked cast to int. The existing mask, shift and short casts then work as before. This also covers a sign-extended lParam, whose high bits are dropped. I have to fix both places the same way. A test should feed 0xFFF60014, both zero-extended and sign-extended, and expect X=20, Y=-10 with no exception. It should also confirm that ordinary positive coordinates decode the same as before.